The report DTOs carry property names with an odd "Brirenix" infix, such as NomesBrirenixEmpresas and NomesBrirenixUnidadesDeNegocios. Everything else in the reports uses normal Portuguese forms like NomesDosCentrosDeCustos. The odd names are confusing and clash with that convention. They should become "NomesDas…" across the DTOs and every reader that fills them, so the naming is consistent and readable.

The ledger report reader fills RazaoContabilDTO with NomesBrirenixEmpresas, taken from DescreveEmpresas, and NomesBrirenixUnidadesDeNegocios, which is "TODAS" when all units are selected and otherwise a comma-joined list of unit names. The sibling fields are NomesDosCentrosDeCustos and NomesDosAnosAgricolas. It is unclear where "Brirenix" came from, but it does not follow the Dos/Das pattern. The natural replacement is NomesDasEmpresas and NomesDasUnidadesDeNegocios, since both nouns are feminine. The values stay exactly as they are. Only the property names change.

This is a rename, so it has to reach every place that uses these names. That means the DTO declarations and the other readers, including the budget ones that use the singular NomesBrirenixUnidadesDeNegocio; I keep that singular form as NomesDasUnidadesDeNegocio. It also probably means views, report templates or serialized bindings that refer to the old names as strings, which the compiler won't catch, so I need to search for "Brirenix" across the whole repository. A test should check that the renamed properties still hold "TODAS" or the joined names as before.